When a tunnel's mid section is generated at exactly level 14, it can never turn into a hills block, because one condition is too strict. Also, the forest run counter never resets when a non-forest tile is placed. Level 14 should allow hills after a tunnel, and forest runs should be counted correctly.

In the tunnel Mid branch, the first case continues the tunnel only when levelProgBarValue < 14. The hills case requires levelProgBarValue > 14. At exactly 14 neither case can fire, and the existing comment admits that the tunnel then goes to forest or ends. That gap looks unintended: hills should become possible as soon as the tunnel can no longer continue. Changing the bound to >= 14 makes the two ranges meet with no hole. It is better than loosening the first case, which would let tunnels run longer. The rest of the rndInt < 70 and lane-restriction gating stays as it is. The comment also needs rewriting to match.

Where the current tile's type is checked, m_numHillBlocksInRow resets on a non-hills tile, but there is no matching reset for m_numForestBlocksInRow. So the forest count probably keeps growing across separate runs and can wrongly cap later forests. I am adding the same kind of reset for Forest. A test should check that a Mid tunnel at level 14 can produce a hills Start, and that the forest counter returns to zero after a non-forest tile.